The character deleter always destroys the GameObject it is attached to, even when it has been pointed at another object through targetObj. A deleter placed on a separate keeper object should remove only its configured target once that target's HP has stayed at or below zero for Delay seconds. A deleter that is missing required settings should report this once and then do nothing.

Right now the class comment says it destroys "this object", and the Update path ends with Destroy(gameObject) when Delay is at or below runDelay. That ignores targetObj. If the component sits on a manager or keeper object, that holder gets deleted and the dead character stays in the scene. The fix is to destroy targetObj instead, and to update the summary so it says the same thing. I considered leaving gameObject as a fallback, but the field is meant to be configured, and checkRequired is the right place to enforce that.

Awake already resolves kNO_HP once. I also want to run checkRequired there, and if it reports a problem, set enabled to false. That way the error is logged once and Update never runs on missing references. Before relying on this, I still need to confirm that checkRequired returns true on failure and that it covers targetObj and cCombo. A test should build a separate keeper with the deleter pointed at a dead character and a short Delay, run a few frames, and assert that the target is gone while the keeper survives.